The page-generation code in the mainAppWindow namespace uses local names that don't describe what they hold. In every layout-asset copying routine, the preview image folder is called `divDir`/`divInfo` and the template assets source is called `actualDir`/`dirInfo`. In the table, query and child-table builders, the onclick attribute string is called `dbidclick`. Anyone reading or changing these routines has to work out which directory is the source and which is the destination, and what the click string is for. Rename these locals so their roles are clear, with no change in behaviour or generated output.

The same pattern appears in several places: copyTableLayoutAssets, copyCardLayoutAssets, copyDetailLayoutAssets, the edit-box template code around line 893, the editor preview setup near line 1044, and the query detail box near line 1286. Each one builds a path under the project's preview directory (PreviewDirPath plus boxImageDirName, or previewEditorPath plus "editor_assets"). It deletes that folder if it exists, then builds a path to a template "assets" folder and copies its files into the first path with CopyAllFilesTo. The names `divDir`, `divInfo`, `actualDir` and `dirInfo` hide this. "div" suggests markup, and "actual" versus "dir" gives no hint which side is the source. I plan to use `imageDir`/`imageDirInfo` for the destination, which matches boxImageDirName, and `assetsDir`/`assetsDirInfo` for the template source, which matches the "/assets" suffix.

The row-building loops have a similar problem. A string named `dbidclick` holds the ` onclick="showDetail(...)"` attribute. Later it is substituted into the `[onItemClick]` placeholder in each item's rendered cell. Naming the local `onItemClick` ties it directly to the placeholder it fills, so the Replace call reads clearly. This applies to the table builder around line 170, the query builder around line 569, and the child detail loop around line 1142.

I am only renaming locals, not pulling the repeated delete-then-copy block into a shared helper. A helper would be the natural next refactor, since the code clearly repeats itself. But the copies differ in small ways. Some wrap the path in Path.Combine with a single concatenated argument, two use a two-argument Path.Combine with templateDetailsDir, and they draw on templateBoxesDir, templateEditDir or templateDetailsDir. Some are guarded by the existing/new layout check and two are not. Merging them risks a subtle change in path formation, so I'll keep this step mechanical and reviewable.

The edge cases are about scope. In the table and query loops, `varName` is declared inside nested blocks, and the new `onItemClick` is declared in the loop body, so there is no shadowing or collision. The name `onItemClick` must not clash with anything else in those methods. I'll check that no field or parameter with that name is in scope, because a field would compile but could confuse readers. Likewise, `imageDir` and `assetsDir` are new locals in methods that already use `box.boxImageDirName`. That is a property access, not a conflict. In the editor preview method the destination is "editor_assets" rather than an image folder, and I'll accept `imageDir` there for consistency across the routines.

Nothing else in the project refers to these locals, so no other file needs to change. Every string literal is left exactly as it is, including the "[onItemClick]" placeholder, the onclick markup and the "/assets" and "tables/" or "cards/" path pieces. Templates and the generated output therefore stay identical.

For verification, a test should pin down that generating a preview for a table box, a card box, a query detail box and an edit box produces the same HTML/PHP as before. The cells should still contain the same showDetail onclick attributes in all three variants: a plain item, a master display item, and a map display item. Each box's image directory should be emptied and refilled with the template's asset files when the layout changes. A byte-for-byte comparison of the generated preview before and after is the simplest check that nothing moved.